Calling the generated `FindAll` convenience overloads on metadata entities means spelling out every argument, even when all I want is every row. I'd like to be able to call `FindAll(orm)` alone, or with only some arguments, across all entity classes, so the common "fetch everything" case reads cleanly.

Today `SCGroupCalendar2Group.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount)` requires all five arguments. It forwards them to the six-argument overload with distinct set to false. Callers who want everything have to pass nulls and a limit by hand. Making the trailing parameters optional lets `FindAll(orm)` work. The defaults are null for the field list, condition and ordering, and -1 for `topLimitCount`. I'm assuming null and -1 are what the underlying IOrm path treats as "no restriction". That still needs a quick check in the six-argument overload. It is better than adding more overloads, which would multiply across every entity.

I'm also not giving the six-argument overload defaults of its own. With only `orm` supplied, the two would likely become ambiguous. The same edit has to go onto every generated entity class in both namespaces, such as Code, Person, SCTag, Trx, Match and Country, so the API stays uniform. A test should confirm that `FindAll(orm)` returns the same rows as the fully explicit call with nulls and -1.